The implementation code still sits under the `VallaLio.Impl` namespace family, even though it belongs to the AC_MiddleTier middle-tier layer. Move these internal types into `AC_MiddleTier.Impl` and its sub-namespaces, so that namespaces match the component the code belongs to and everything still builds.

Today `ConversionCalHelper` is declared in `VallaLio.Impl` and imports `VallaLio.Impl.PostProcessing`. Its `SetMSStartStop` method carries a `SuppressMessage` attribute whose `MessageId` names `VallaLio.MtELWrapper.WriteErrorToEventLog`. The wider codebase is a mix of `AC_*` namespaces and the older `VallaLio` ones. The implementation layer should sit under `AC_MiddleTier` like its siblings, so the rename has to reach every file at once. A partial move would leave `using` directives, aliases and fully qualified references such as `VallaLio.Impl.Sweep.PortPowerCollection` or `VallaLio.Impl.ExceptionClasses.MtELWrapper` pointing at namespaces that no longer exist.

In this file I change the namespace declaration, the PostProcessing import and the string inside the `MessageId`. The compiler never checks that string, so it would silently go stale. I keep `VallaLioPublic` and its `MTEnum` alias untouched, because that public contract assembly is not being renamed. Other places probably need a look too: serialization that records type names (`MTSerializable`, `ISerializable` classes), resource lookups through `Properties`, and any reflection by name. A clean build plus a round-trip that loads previously saved state would pin this down.